Two comments in the balloon-shooting game's program are misleading. One says Program.End is reached only after the message box is dismissed, but it sits below the call it describes. The worked example in the bullet/balloon collision check says 113 is "above" 225, then corrects itself mid-sentence. Both comments should read cleanly and correctly, so anyone learning from or maintaining the game isn't confused.

At the end of the main routine, the game shows a "Game Over!" message with the count of missed shots and then calls Program.End. The comment explaining that Program.End runs only once the message box is dismissed currently comes after that call. So it reads as if it describes TextWindow.PauseIfVisible instead. Moving the call so the comment directly precedes it fixes the association. Swapping two adjacent lines is simpler than rewording the comment. Execution order is unchanged, because the comment is not executable and the ShowMessage, End, PauseIfVisible, EndProgram sequence stays the same.

In the collision code, the corner-case branch computes cornerdistancesq from centrepointdistancex and centrepointdistancey minus half the bullet's width and height. The example uses distances 12 and 13 with half sizes 5, giving 7² + 8² = 113. It then asks "above 15² = 225? No, it is below". The arithmetic is right, since 113 is less than 225 and that counts as a hit against a radius of 15. The phrasing is self-contradicting, so I restate it plainly as "below 225, so it is a hit". I leave the following comment about comparing squared values alone because it is already accurate. These are comment-only edits, so there is no behaviour for a test to pin down. The game should play identically.